Switching between the Primary and Secondary heater tabs can wipe out a heater's equipment choice. If the two heaters use fuels of different categories, for example natural gas and wood, moving between the tabs resets one heater's equipment to "none" even though nobody changed its fuel. Each heater should keep its equipment and improvement type across tab switches. A real fuel change to another category should still clear the equipment of the heater that is showing.

Today, when the fuel changes, the category check reads the equipment from HeaterSelectionControlSpaceHeater's Value. It looks that equipment up in the energy library. If its EquipTypeID differs from the selected fuel's Category, the code sets the control to -99 and writes that back through the binding. The trouble is the order of events during a tab switch. The new heater's fuel reaches cboHeaterFuel while the selection control still holds the previous heater's equipment. So a gas boiler gets compared against the wood category, fails the check, and -99 is written into the heater that just became current. That heater's equipment is lost, and probably its improvement choice with it.

The fix is to check the current heater's own Equip, taken from BindingToHeaters.Current cast to Heater, rather than the control's Value. The reset and write-back stay as they are. A real mismatch still clears the heater being shown. The negative-value short-circuit and the catch that ignores lookup failures keep their current behaviour. I still need to check that BindingToHeaters.Current is already the new heater when the fuel event fires. The test should give heater 0 natural gas with a gas boiler and New_System, and heater 1 spruce wood with a wood stove. It should switch tabs 0, 1, 0, then assert both Equip values and the ImproveType are unchanged. Finally, changing heater 0 to spruce wood should leave its Equip at -99.